The Boss class is full of hard-coded values that are also repeated in Monster and MissileObject. These include the "LocalHead" child lookup, the 1.25f vertical spawn spread, and bare integers 1 and 2 passed as the damage-type argument to TakeDamage. Nobody reading a call like TakeDamage(null, dmg, 2) can tell what the 2 means, and changing a tuning value requires hunting through several files. Boss should use the project's shared named constants and damage-type names, with no change in gameplay behaviour.

Today Boss.Awake finds its head with the literal "LocalHead". OnSpawn places the boss at a random local Y within ±1.25f. Poison ticks call TakeDamage with 2, and a melee hit in DelayHit calls targetMob.TakeDamage with 1. Monster and MissileObject are being moved onto shared definitions in Enums, such as MyLocalHeadName and MobsOffset_To_Head_Y, and onto a DamageType enum whose members skill, player and enemy replace the raw ints. Boss has to follow suit or the same meaning will live in two forms. The poison call becomes (int)DamageType.skill and the melee call becomes (int)DamageType.player.

The key risk is keeping values identical. The DamageType members must map to the old integers: enemy to 0, player to 1, skill to 2. Boss uses player for its melee hit, matching MissileObject's boss-missile branch, which also uses player. Likewise MobsOffset_To_Head_Y must equal 1.25f, and MyLocalHeadName must be "LocalHead", or prefabs will fail to find their head. I'll confirm all of this in Enums before relying on it. I'm casting to int rather than changing TakeDamage's signature to take the enum. A signature change would spread into every IDamageable implementer and is beyond a readability cleanup.

While in the attack path, I'm also dropping the pointless `float dmg = CurrentDamage + 0f` and passing CurrentDamage straight to StartCoroutine. The value is the same.

A test should check that a boss still finds its head child and spawns within the same Y band. It should also check that poison and melee damage reach TakeDamage with the same type codes as before.